Text converted to PowerPoint shape outlines comes out wrong. Curved letters are distorted, because the curve control points end up mirrored relative to the points they connect. Characters outside the ANSI code page produce no outline or the wrong outline. A glyph with an empty outline, such as a space, skips the normal path handling. Each conversion also leaks a GDI font handle, which matters when converting long runs of text. I want outlines that match the rendered glyphs for any Unicode character, correct handling of blank glyphs, and no handle leak.

The glyph-to-path routine works like this. It creates an HFONT from the managed `Font` and selects it into the HDC of a 1×1 bitmap. It then calls `GetGlyphOutline` with format 2 to get the native quadratic outline and walks the polygon headers and curve records. It emits shape records scaled to a 1024 unit em and closes with a `ShapeEndRecord`. Four separate faults in this routine add up to the bad output.

The most visible fault is the flip of the Y axis. For each quadratic segment the code builds a control point from `x1`/`y1` and an anchor that is either the midpoint of the two points or the last point. The anchor's Y is negated, but `controlY` is taken straight from `y1`. The comment there says this is deliberate, but it cannot be right. Once the anchors are mirrored into screen orientation, a control point left in the font's Y-up space bends every curve the wrong way. The fix is to negate `controlY` as well and rewrite the comment so it matches. I also need to check the `else` branch, where the anchor comes from `x2`/`y2`, to confirm it applies the same negation.

The second fault is the P/Invoke declaration. `GetGlyphOutline` is declared without a `CharSet`, so the marshaller binds to the ANSI entry point. The character is then read as a code-page value, and anything outside the current code page maps to the wrong glyph or fails. Setting `CharSet = Unicode` makes it bind to the wide entry point, so `(uint)character` is read as a UTF-16 code unit. Characters outside the BMP would still need surrogate handling. That is a separate problem, and the method takes a single `character` anyway.

The third fault is the handle leak. `font.ToHfont()` is called inline and the result is never freed, so every glyph leaks a GDI object. I'll store the handle in a local before the bitmap is created, pass that local to the select call (`iixrSPmA4`), and release it with a new `DeleteObject` import after both `using` blocks end. By then the Graphics and its DC are disposed, so the font is no longer selected anywhere when it is deleted. I could wrap this in a try/finally instead. But the existing inner try only covers the buffer work, and keeping the release next to the end of the scope matches how the rest of the method is written.

The fourth fault is the empty outline. When `bufferSize` is zero, calling `GetGlyphOutline` with a zero-length buffer returns zero, so the parsing block is skipped even though an empty outline is valid. I'll short-circuit the condition so that a zero size goes straight into the block. The polygon loop should then run no iterations, and the end record is still added afterwards. I still need to check two things. First, `result` must not be read inside the block when the call is skipped. Second, `metrics` must already be filled by the earlier sizing call, since in this case it isn't filled here.

Tests should pin down four things. An "o" or "S" should give control points whose Y sign matches their neighbouring anchors. A non-ANSI character, such as a CJK ideograph or Cyrillic letter, should produce a non-empty path. A space should produce a path with only the end record and no exception. Converting many glyphs in a loop should not grow the process's GDI object count.